In Check_Show, the local variable names are inverted: the arrays are called `_button` and `_icons`, while each single element in the loops is called `buttons` or `icons`. This misleads anyone reading it. Rename them so plurals hold collections and singulars hold elements, with no change in behaviour.

Check_Show finds every object tagged "Button" and disables its Collider2D. It then finds every object tagged "_icon" and deactivates it, and finally reveals btnNext by setting its scale to 1,1,1. The logic is fine. The naming is backwards: the underscore-prefixed `_button` and `_icons` hold the arrays, and the loop variables `buttons` and `icons` hold one GameObject each. A line like `buttons.GetComponent<Collider2D>()` reads as if it acts on a collection.

I'll rename the arrays to `buttons` and `icons` and the loop elements to `button` and `icon`. I'll keep the tag strings exactly as they are, including the odd "_icon" tag, since tags must match what is set on the objects. Renaming a tag would be a separate, riskier change. All four names are locals inside this method, so nothing else needs updating. No test is needed beyond checking that colliders are still disabled, icons still hidden, and btnNext still scaled up when Check_Show runs.